When an asset bundle's file is missing and its AssetBundle comes back null, loading an asset from it throws a NullReferenceException instead of failing quietly. The loaders should treat a null bundle as "asset not found" and return null. The resource manager can then report the failure and fall back to another source, such as the Resources folder, instead of crashing the load.

Today CheckIfAssetExist calls _assetBundle.Contains straight away, and its summary even says it throws on a null bundle. The synchronous LoadAsset overrides then call _assetBundle.LoadAsset on the same reference. That includes the component variant, which loads a GameObject prefab and takes the component of type T from it. So a bundle whose file failed to load throws before any fallback logic can run. I want a null bundle to behave like a bundle that lacks the asset. CheckIfAssetExist skips the Contains check and the error log when the bundle is null. Each loader gives back null in that case. The component path already handles a null prefab by leaving result null, so it only needs the null guard on the load call. I prefer guarding here over making every caller check the bundle, since these loaders are the one place that touches the bundle. I will also update the doc comment so it no longer promises a throw.

The async path elsewhere also needs a look. A completed request with a null asset should call the success callback and then the failure callback, and a successful load should call only the success callback. A test should pin two things. First, with a generated config that maps an id to a bundle named "missing", LoadAsync reports that id as failed while Load still returns a component, probably through the fallback. Second, an async load that succeeds reports only "loaded".